Pressing Escape, going into НАСТРОЙКИ, saving with СОХРАНИТЬ and then clicking ПРОДОЛЖИТЬ on the pause panel appears to let the mouse click reach the gun and spend a shot. Clicking through the pause menu mid-match must never fire the player's weapon or cost ammo.

Right now SunstoneGameState.GunplayLocked is true only for UiOpen, InVehicle or BuyPhase. The pause panel probably does not count as UiOpen, so while it is up (and in the frame where ПРОДОЛЖИТЬ closes it) a left click is likely read by SunstoneWeapon as a trigger pull. I could make the pause panel set UiOpen, but a free cursor in a running match already means the player is pointing at UI, not aiming. So I will also lock gunplay when MatchStarted is true, SunstoneInput.TouchActive is false and Cursor.lockState is not Locked. Touch mode is excluded because there the cursor is never locked and the player still has to shoot. MovementLocked stays as it is. The class now needs UnityEngine for Cursor.

The MenuTests pause test should pin this down. It reads CurrentAmmo from SunstoneWeapon before Escape, runs through settings, save and continue, calls EngineHost.Step so a weapon update runs after the click, then checks that the ammo is unchanged. The existing checks that the cursor is locked again and ПАУЗА is gone stay in place.